Two problems in the scale-module code send the wrong data to the device. SetGCor writes the gravity correction to parameter 0 instead of the fixed address 384 that the menu uses, so the value lands in the wrong place. The dosing commands (WibrDozuj and DosingStart) format their threshold values with the current thread culture. On systems that use a comma as the decimal separator, the device receives values it cannot parse. Gravity correction should reach the same entry the menu edits, and thresholds should always be sent with a dot as the decimal separator, whatever the machine's locale.

SetGCor calls device.SetFloatParam(0, ...). Its own comment says this is a flat address with no module offset, while the menu edits gravity correction at a fixed 384. So the setter and the menu disagree, and the setter is probably overwriting an unrelated parameter. The fix is to pass 384 directly. I'm keeping it flat, with no per-module offset, because the comment describes 384 as fixed, matching the menu. Whether that holds for every platform index still needs a look where the menu reads it.

WibrDozuj and DosingStart build tab-separated command strings by concatenating doubles. The implicit ToString uses CurrentCulture, so on a Polish or German locale a threshold like 1.5 becomes "1,5". The device protocol presumably expects a dot. I'll call ToString(CultureInfo.InvariantCulture) on prog, progSzybkie, threshold and thresholdFast. The ints (mocWolne, the masks, moduleIndex) and the byte cast of options have no decimal separator, so they can stay as they are. They could still pick up culture-specific digits in theory, but that isn't a practical concern here. I considered setting the thread culture globally instead. I rejected it because it would affect the host application's UI formatting; explicit invariant formatting at the call site is local and clear. I'll also need a System.Globalization using if the file doesn't already have one, and the comments should be updated to say invariant culture.

A test should run under a comma-decimal culture such as pl-PL. It should check that the frame built by WibrDozuj and DosingStart contains "1.5" rather than "1,5", and that SetGCor issues SetFloatParam with address 384. Large values and values with many decimals are worth checking too. Invariant formatting still uses its default round-trip-ish representation, so precision behaviour should match what was sent before.